The rate-editing form that manages charge-calculation tiers no longer builds against the shared UI framework. It compares form modes, permission levels and a message code through names that the framework's current form-mode and access-permission types, and the message enumeration, do not appear to offer any more. Sibling rate forms are being moved onto the same framework types at the same time. The form needs to build again and behave exactly as before: the same add, edit and view-only handling, the same locked inputs, the same child tier dialog modes, and the same warning when only one tier is left.

Today the form branches on objRatesEldato.FormMode and its own FormMode using constants named vbAddMode, vbEditMode and vbViewOnly. Some are reached through NordabexForm.FormModeConstants and some through a bare FormModeConstants. The lock-down check compares PermissionID against PermissionLevels.Edit. The tier-removal path looks up its warning through MessageCodes.IDS_STR_SELECT_ALLOCATION_TIER_DETAIL. None of these names seem to match what the framework exposes now. The form-mode enum lives on NordabexBaseForm.FormModes, with members such as AddMode, EditMode and View, and permissions come from NORDABEX.UMS.FWK.UI.AccessPermission. So the cause is probably stale references, not wrong logic, and the fix should change names only and leave the conditions alone.

I will alias NordabexBaseForm.FormModes as FormModeConstants with a using directive. Every comparison then keeps its shape and only the member name changes. The bare FormModeConstants references resolve through the alias, and the NordabexForm-qualified one becomes the same alias. The sibling forms take the same approach with their own alias names. I prefer that to fully qualifying every comparison, because this form compares modes in many places and long qualified names would bury the conditions. For the permission check I will qualify AccessPermission.Edit in full, since it is used only twice. The conditions stay as they are: edit mode shown as View for an Edit-permission user, or View for anyone else, locks the date range, top-N, prior-months and related inputs. The nested View check still disables the supplemental rate combo.

The message is the awkward part. I could not find an enum member that clearly stands for the "select allocation tier detail" warning. Another rates form is switching to Globalization.GetMessage with 227 for its missing-tier warning at the same time, so I will pass 227 as the message ID here too. I should check that ID 227 in the message catalogue really is the text this path means to show. A bare literal is worse than a named code, but it matches the neighbouring forms and keeps the form building. The literal 3 in the ViewOnly calculation stays untouched, since only the mode comparison next to it changes. I will not change what ViewOnly means.

One edge case needs care. objFormRateDetail.FormMode is a string, set from the enum's ToString() before the tier dialog opens and again after it closes in add mode. Renaming the member changes that string from something like "vbEditMode" to "EditMode", and "vbAddMode" to "AddMode". If the tier dialog, CloneFormPropertyToEntity or anything downstream parses or compares that string against the old spelling, behaviour could shift without any build error. I need to look at how the dialog and the formatter read FormMode before I trust that the rename is harmless.

Other files move along the same lines: the other rates forms alias the same FormModes type and switch to AccessPermission, and some message and enum references become literals. Those changes belong with this one but do not affect this file's logic. I also need a quick pass for any other use of the old constant names in this form beyond the spots I am touching.

Tests should pin down behaviour, not names. In add mode with and without a clone rate, the form should populate as before. In edit mode the service combo should be disabled and the rate code editable. Opening an edit-mode rate as View with Edit permission, and as View with another permission, should lock the listed inputs. The tier dialog should open in edit or add mode and round-trip correctly. Removing a tier when exactly one row remains should show the message for ID 227 with the Hand icon.